The mission tests stop short in two places. The zone-select test taps a zone in the same frame the rows appear, so it may never reach the rows' real button handling. The defence-ready test sees "출격가능" and the second Invasion request, but never checks that the reply to that request starts a fresh countdown. Both should follow what a player would actually see.

In the zone test, the test checks the zone sprites and the lock alpha, then calls TapZone(2) at once. I expect the rows' buttons only start listening a frame after they are built. If so, a tap in that first frame never goes through the path a player's tap takes, and the assertions after it prove little. I will step one frame before the taps so they reach the buttons. The lock should then turn the locked zone's tap away, while the Select_Mission_idx checks stay as they are. I could set the selection directly instead, but the other suites are moving toward real taps rather than calls into internals.

In the invasion test, once tempTIME is pushed back eleven minutes, the second reply is Invasion|0|3600, and the test ends after counting two Invasion requests. Nothing checks what that reply does to Label_Invasion_startTime. I will reply with 5400 seconds, which gives both an hour part and a non-zero minute part. The reply lands a frame after the request, so I will step two frames and then match "1시간30분0초" or "1시간29분59초", since the clock may tick once. Engine.Errors must still be empty at the end.